The match-three board code repeats the same game-rule numbers as bare literals in many places: the 20 pieces needed for a product, the super-item chain length of 6, the 7 item types and the 3-piece minimum chain. The same numbers are scattered across the board, the product counter, the product card, level stats and the chain-finding hint logic. Changing a rule today means hunting down every copy and hoping none is missed. Several locals also have vague names that hide what they hold. Each rule should be defined once and read clearly, and gameplay must not change at all.

In Board, the default for piecesPerProduct is 20, and Awake falls back to 20 in its else branch. MIN_SUPER_CHAIN starts at 6 and Awake sets it back to 6 when levelData.superItemsEnabled is true. The shuffle code that forces a chain sizes its count array with a local maxPieceTypes of 7 and uses 3 in four spots: the count threshold, two list capacities and the chain-length cap. Elsewhere, ProductCounter has its own 20, two arrays of length 7, loops bounded by 7 and a 3 in several chainLength checks. LevelStats sizes two arrays with 7, the product card falls back to 20, and the hint search compares aChain.Count against 3. None of these copies is tied to the others, so they can drift apart without any warning.

I plan to put the four values into one shared Constants class in the Baklava namespace: PIECES_PER_PRODUCT, MIN_SUPER_CHAIN, MAX_PIECE_TYPES and MIN_CHAIN. Every site then reads from that class. I considered exposing these values from Board or from the level data instead. That would make ProductCounter, LevelStats and the hint code depend on a MonoBehaviour instance, or on data that may not be loaded when arrays are sized at field initialisation. Plain compile-time constants work in field initialisers and keep every consumer independent. Board already refers to the class without a prefix. ProductCounter uses the fully qualified Baklava.Constants name, so it needs no new using directive.

Some values must stay as they are. The 100000 sentinels that disable products and super items are not game rules. They exist only to make a threshold unreachable, so I keep them literal rather than tie them to a rule constant. The level-specific numPiecesPerProduct still takes priority wherever it is set, and the constant is only the fallback. The 0.3 badge offset in GameController is a layout value, not a rule, so it stays too. MAX_PIECE_TYPES must really be 7, because LevelStats documents indexes 0 (coffee) to 6 (lemon), and the counts and productsToAdd arrays must match the loop bounds that walk them. A comment in ProductCounter also mentions counting down "at 19", which only holds for the default of 20. I should probably check whether that comment needs rewording.

I am also renaming the locals that hide their meaning. In the falling logic, p becomes fallDelay, because it holds the delay returned by AnimateFallingPiece. colForProducts becomes productItemType, because CheckoutProductsToAdd returns an item type through its out parameter, not a column. pieceTypeToChain becomes itemTypeToChain, because it is compared against itemType and not pieceType. In ProductCounter, num becomes shownNumLeft, since it is the clamped value shown on the label. In GameController, flag, original and gameObject get descriptive names. PieceAtIndex can return the array element directly. The redundant Component casts before gameObject in ProductCounter can go too.

Other files that use these numbers should follow the same rule. Any remaining literal 7, 3, 6 or 20 in the project still needs a look, to decide whether it is one of these rules or just a coincidence.

Since behaviour must not change, tests should check that the constants equal 20, 6, 7 and 3. After a shuffle with enough matching items, the board should still contain a forced three-piece chain. The product counter should still bounce exactly when numLeft reaches 0 on a chain of at least 3, or when it is negative and the chain length is 3. Super items should still appear only from user chains of at least 6 when super items are enabled, and never when they are disabled.